Closing a game table's socket connection sometimes fails without any trace. If the socket is already gone, the disconnect and close calls throw, the exception is silently swallowed, and later cleanup is skipped. The wanted outcome is tolerant cleanup and a logged reason for any failure.

In CloseSocketConnection, when objAsyncSocketClient exists, the code calls Disconnect(false) and Close() on ObjSocket directly. If ObjSocket is already null, for example because an earlier close ran or the connection never opened, the first call throws. The catch block then swallows the exception. That means the rest of the cleanup never runs: ObjSocket isn't nulled, Connected isn't set false, the handler isn't detached, and TokenSource.Cancel() is skipped. Nothing records any of this. I'll use null-conditional calls on ObjSocket so a missing socket is simply skipped and the remaining cleanup still runs.

I'll also capture the exception and write its message through ModCommon.TraceLog with a "GameTables-CloseSocketConnection" tag, so other failures, such as Disconnect on a socket that isn't connected, still get recorded. Other empty catch blocks, such as the one in the lobby constructor, get the same logging treatment. A test should check that calling close twice, or with a null ObjSocket, doesn't throw and still reaches TokenSource.Cancel().